Pressing the gacha push button several times quickly, before the first "GetGachaponNormal" request comes back, sends duplicate draw requests and replays the sound effect. Each press should start at most one draw request, and the button should work again if a request fails.

Today OnPushPress sets bOnPressed and, whenever coroutine is null, plays the SFX and calls controller.Request for "GetGachaponNormal". The coroutine is probably only created once updateGacha runs. That leaves a window between sending the request and the response during which coroutine is still null, so every extra tap fires another request. Checking bOnPressed is no help because it is set unconditionally right before the check. I'll add a separate private flag that is set when the request goes out and is also tested in the guard.

The flag has to be released on failure, or a single failed request would lock the button for good. So instead of null I'll pass a failure delegate that clears it. On success, the existing coroutine check should keep blocking until the animation is done. Whether the flag should also be cleared after a successful draw still needs a look at updateGacha. A test should fire repeated presses before the response and expect one request, then check that a press after a failure sends a new one.